The basic-settings screen hard-codes the registry path for its settings in every read and write. It also uses bare numbers (1, 2, 4) to say which setting is being checked or saved: login timeout, log retention term, or admin password. Other screens in the console are moving to shared named values for the registry location and these codes, so this screen is now inconsistent and hard to read. The wanted result is that the screen refers to its registry location and setting kinds by name, with no change in behaviour. Settings must keep being stored and read in the same place.

Right now this screen reads TERM, TIMEOUT and PASS with util.get_registry and writes them with util.set_registry. Each call spells out "SOFTWARE\\WatchYourPCHyper\\Env" again. The data_save and check methods each take an int kind and switch on it. Kind 1 is the timeout box, 2 is the term list, 3 is the licence entry, and 4 is the password change. The button handlers pass those same literals. btnSave_Click uses 1, btnTrunc_Click uses 2, and btnPass_Click uses 4. Nothing ties those numbers to their meaning except the case labels they match.

The need is readability and one source of truth. The sibling code already reads PATH, KIND, DATAPATH and PASS through cst.SUB_KEY. It also uses named values such as cst.STATUS_NG, cst.USB_FOLLOW_POLICY and cst.POLICY_USB. So this screen should use cst.SUB_KEY for its registry location. It should use cst.BASIC_TIMEOUT, cst.BASIC_TERM and cst.BASIC_PASS for the kinds. If the key ever moves, one edit covers it. A caller can no longer pass a 2 meaning "password" by mistake without it being obvious.

I could turn the kind parameter into an enum, or split data_save and check into one method per setting. Either would be cleaner in isolation. But the rest of the project uses int constants on cst, and the status, USB and agent helpers still switch on ints too. An enum here would be the odd one out and would ripple into signatures for no behavioural gain. Keeping int constants also lets the switch statements stay exactly as they are structurally. Only the labels change.

The main edge case is the values themselves. C# case labels must be compile-time constants, so the BASIC_* members have to be const, not static readonly. Case 3 keeps its literal in this pass, along with the licence key read and write. So BASIC_TIMEOUT, BASIC_TERM and BASIC_PASS must equal 1, 2 and 4. Any other value would change which branch runs. Worse, a collision with 3 or between themselves would be a duplicate-label compile error. cst.SUB_KEY must hold exactly the same path string, probably "SOFTWARE\\WatchYourPCHyper\\Env", with the same escaping. Otherwise existing installations would read empty or default values for TERM and TIMEOUT and fall into the catch blocks.

Beyond this file, I need to look at where cst is defined and confirm those members exist with those values. Other forms that still pass the literal path or bare kind numbers can move over the same way. Those are probably the places that read KEY or call into this screen. The default branch of each switch stays as it is. The read order in the load routine does not change, and neither do the txtTimeout and lstTerm display steps.

A test should pin down that saving the timeout, term and password still writes to the same registry key and value names as before. Reloading the screen should also show the same values. It should call check with each named kind and confirm it highlights the expected control and accepts or rejects the same inputs as the old numeric calls. It should also verify that cst.BASIC_TIMEOUT, cst.BASIC_TERM and cst.BASIC_PASS equal 1, 2 and 4. It should confirm that cst.SUB_KEY matches the literal path, so a later edit to the constants cannot silently change stored data.